CreateRebarBarTypes only creates bar types for a fixed count of 14 diameters, so any diameter added to or removed from the dkthep list is either silently skipped or causes an out-of-range failure. The loop should always cover exactly the diameters in dkthep.

Right now CreateRebarBarTypes loops with a hard-coded bound of 14 over dkthep. The list happens to have 14 entries, and only a comment ("The 14 must stay equal to dkthep.Length") holds the two together. If someone appends a diameter, it never gets a bar type. If someone drops one, indexing dkthep[i] throws. The doc summary also bakes in "14 diameters". The fix is to bound the loop by dkthep.Length. That removes the comment and the need to keep two places in sync. I could add an assertion that the count equals 14, but that keeps the duplication and still breaks on a legitimate edit. Deriving the bound from the array is simpler.

The same hard-coded 14 sits in a second copy of this loop in another file, which carries a similar warning comment. I'll change that one too so the two stay consistent. While I'm there, I'll tidy some other duplicated constants: a local tyle that hides the static field, and a local decalage that duplicates tileFootMM. Those are the same kind of risk. A test should add a diameter to dkthep and check that a matching "Փ"-named type is created. It should also remove one and confirm nothing throws. Existing names should still be skipped as before.